Changing the start date of the date filter does not refresh the list. It only updates once the end date is touched, so users who already have a range set see stale results after moving the start date. The list should re-filter whenever either date changes.

Today only the FilterEndDate setter calls `_dar.Start(ApplyFilter, 300)` after `Set`, and only when IsInitialised is true. The comment there says this is deliberate because a start date alone has no effect. That holds when no end date is set, but once a range exists, moving the start date should change the list. Because FilterStartDate never triggers ApplyFilter, the list stays out of date until the end date is edited again. I'll give the FilterStartDate setter the same IsInitialised-guarded call to `_dar.Start(ApplyFilter, 300)` as the end date setter. Reusing `_dar` means quick edits to both dates probably collapse into one filter run rather than two.

When no end date is set, re-filtering on a start change should just produce the same list. That depends on ApplyFilter ignoring a lone start date, which the comment suggests and I'll confirm. The IsInitialised guard still keeps setup from firing filters. I'll reword the end-date comment, because "only the end date re-filters" will no longer be true. A test should check that changing FilterStartDate after initialisation, with an end date set, re-filters the list after the delay. It should also check that setting the start date before initialisation does not trigger ApplyFilter.